In the host scenes built for tests, two things are missing. First, the guest of an accepted friendly battle gives up on the host's room at once, because the wait before cancelling keeps its default and not the 15 the editor uses, so friendly-battle flows cancel early. Second, the challenge details screen in the main menu has a special-rule panel, but the header, body text and icon under it are never filled in. Any code that shows a challenge's special rule then touches null parts. Both should behave as they do in the real scenes.

The host scene set-up builds the app scene from a list of components and then turns on the popup manager. It sets nothing on NetLauncher, so WaitTimeBeforeCancellingAcceptedFriendlyBattle keeps whatever default the component starts with. In the editor that field is 15, and the guest retries the host's room for that long. Here the guest probably cancels almost at once, which breaks any test of accepting a friendly battle. The fix is to set the field to 15 right after the app scene is built, with a short comment saying it matches the editor's wait. I use FindObjectOfType because NetLauncher is a single object in the app scene. I still need to check that it really exists there and that nothing reads the field before this runs.

The main menu is built with UIManager and the screen handlers, then MenuLayout and MenuParts run. ChallengeDetailRootHandler has a SpecialRuleGroupRoot, but its SpecialRulesElements (a SpecialRuleUIElemets, whose odd spelling is the type's actual name) is never given real Text and Image parts. I want to fill it in before MenuLayout and MenuParts, in case either of them reaches those parts. Some detail handlers may sit on inactive objects, so I walk the root objects of the scene named GameManager.c_sceneMainMenu and call GetComponentsInChildren with includeInactive set to true. A plain FindObjectOfType would skip inactive objects. For each handler I create TxtHeader, TxtBody and ImgIcon as children of the panel. A small generic helper makes a GameObject with a RectTransform, parents it without keeping world position, and adds the component. This helper can also serve other UI stubs later.

A test should pin down two things. First, after the app scene loads, the NetLauncher wait is 15. Second, every ChallengeDetailRootHandler, inactive ones included, has non-null header, body and icon parts parented under its SpecialRuleGroupRoot, and showing a special rule does not throw.